The reward manager's save-blob code no longer compiles against the updated save dictionary API: it writes entries through the indexer. Saving earned rewards and registered installs should build and behave exactly as before, consistent with the other blob-saving managers.

VilleRewardManager builds its save blob by filling an `earned` list from each reward's `ToDictionary()`. It then writes `EarnedKey` and `InstallsKey` into `blob` through the indexer setter. The blob-saving code is moving from indexer assignment to `Add`, as in SocialBoostManager and PlayerPurchaseTracker. The reference also probably needs the `Legacy.Wellezo.Dravalin.ZLocalization` namespace, so I bring in that using. I still need to check whether `Add` there is an instance method or an extension, since that decides whether the using is strictly required.

The one behavioural difference to watch is duplicate keys. An indexer overwrites, but `Add` may throw if a key already exists. `blob` is probably freshly created in this method and the two keys are distinct, so that should be fine, but I'll confirm nothing writes either key earlier in the method. Other files with the same pattern need the same conversion. A test should save and reload the blob and check that both earned rewards and installs round-trip unchanged.